Several tests need the serial port object the program talks through, and each one reaches into the main form's private `mCom` field with its own reflection code and its own copy of the binding flags. Tests should get at that object, and reuse the shared flags, through the test bench itself. Then the lookup lives in one place and new tests stay short.

Right now the menu test builds `GetType(Procedura_guidata).GetField("mCom", NonPublic Or Instance)` inline and casts the result to `Controlli.clsSeriale`. The configuration test's `Porta` helper declares a local `Nascosti` constant, fetches `mCom` as a plain Object, then reads its private `porta` field. Inside `Banco`, the folder-dialog branch spells out NonPublic, Public and Instance by hand to set `SelectedPath` on the tree view. That is three copies of the NonPublic and Instance flags and two copies of the `mCom` lookup. If the field is ever renamed, each copy has to be found and fixed separately.

I'll put a public `Nascosti` constant and a `Seriale()` function on `Banco`. `Seriale()` returns the typed `clsSeriale` read from `F`. The folder-dialog code reuses the constant, OR'd with Public, so it keeps the same flags as before. The two tests switch to `b.Seriale()`, and `Porta` uses `Banco.Nascosti` for the `porta` field. Reaching `porta` stays in `Porta`, because only that test needs it. Behaviour shouldn't change. The existing menu and configuration tests, which already check `Serial_isOpen()` and the port, should still pass unchanged, and that is the check I care about.